The Valhalla test skips the real player flow. It calls the board host's Valhalla entry point with rank 8 directly, so the dialog where the player picks a rank and confirms is never exercised. The test should pick and start the run through that dialog, the way a player does. It should also check that the game actually reaches the Main scene before play begins.

Right now the test initialises the GOG API, registers an XP observer, records the hat count, seeds the random state, and then jumps straight into rank 8 with BoardHost.ChooseValhalla(8). None of the dialog's logic runs: opening, navigating between ranks, confirming, and the scene transition. If any of that breaks, the test still passes. I want to open the dialog with ValhallaDialog.OpenValhallaDialog(ValhallaBalance.Default) and take the only entry in DialogService.m_dialogs. After a frame, I press Right seven times to move from rank 1 to rank 8, then Confirm. Then I wait a few frames and assert that the active scene is "Main". That needs a using for UnityEngine.SceneManagement.

There is a catch. The dialog probably only lets you move to ranks that are already unlocked. So at the start I clear ranks 1 through 4 with ValhallaManager.ClearRank. I am inferring that this is enough to make rank 8 reachable, and I still need to check that against the unlock rule. I keep the Random.InitState(1) call just before confirming, so the generated board stays deterministic. The base test setup now resets Cutscenes.SKIP to false, so I should check that a cutscene on confirm does not hold up the scene load beyond the frames I wait.